The report queries in this data-access class reach the database helper for a given DBName, and read the product-type ID from the query model, through small wrapper accessors whose names say nothing about what they do. That makes the gift-exchange reports, including GetExchangePrizeReport, hard to read, trace and debug, and it hides which connection a query really uses. I want these methods to get the helper straight from the project's SQL database manager and to read the product-type ID straight from the model. The SQL they run and the rows they return must stay exactly the same.

In this class each query runs through SingletonHolder022.ExecuteDataSet. The database helper it receives comes from InstanceHolder1363.GetDbHelper(DBName). The loop that loads the detail table per row does this, and so do the paged count and page queries in GetExchangePrizeReport and the unpaged report method above it. In the two report methods, the filter that appends a second ID to the WHERE text reads that ID through SelfHolder051.ReadSecondaryKey(sgb). It uses it twice: once in the string.IsNullOrEmpty check that decides whether to build the clause, and once in the EscapeSqlLiteral call that puts the value into the string array. Neither wrapper name says what it returns, so a reader has to go look up each one to learn which connection is used or which model field is being filtered.

The data these wrappers hand over is available directly. DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) gives the helper for a named database, and the query model sgb exposes PtypeID. I plan to call both directly. The neighbouring data-access classes are moving the same way: getDbHelper takes the place of the holder call, and the car-load, employee and dispatch queries read csbl.BillCode, csbl.BTypeID, qsg.PtypeID and db.DispatchDate_Begin directly. Keeping this file in line with them keeps the layer consistent.

I am not adding a new local wrapper, such as a private method that returns the helper. That would just bring back another layer of indirection. Inlining the getDbHelper call at each of the five ExecuteDataSet sites is repetitive, but it is explicit. The employee query keeps the helper in a local DbHelperSQL variable, and I could do the same in GetExchangePrizeReport, which makes two calls. I would rather keep each statement's current shape so the change stays easy to review. I am leaving the other accessors alone for now: QueryAccessor.ReadPrimaryKey, SingletonHolder0156.ReadFlagOne, ProtectedHolder050.GetEnumerator, SingletonHolder28.AppendCondition and the StringTable/IntConstants lookups. Their replacements need their own check, and this step should stay small.

The main risk is behaviour. I am assuming ReadSecondaryKey simply returns PtypeID, and that InstanceHolder1363.GetDbHelper returns the same helper as SQLDBManger.getDbHelper for the same DBName. Both are probably true, but I still need to open those wrappers before relying on it. If ReadSecondaryKey trims or defaults the value, or GetDbHelper caches or picks a different connection, then the output changes. Null and empty PtypeID are already covered by string.IsNullOrEmpty in the condition. The escape call only runs when that check passes, so EscapeSqlLiteral should not receive a null it did not get before. The combined ternary condition and its IntConstants comparisons stay exactly as they are.

Other files still call these wrappers. Once every call site is moved over, InstanceHolder1363.GetDbHelper and SelfHolder051.ReadSecondaryKey may have no callers left. Whether they can be deleted needs a project-wide search, not an assumption. The remaining data-access classes probably need the same treatment so the pattern does not end up half-applied.

A test should pin down that, for a given Query_SaleGiftExchangeGiveBackReport, the WHERE fragment built in each report method is identical before and after. That should hold for four cases: both IDs set, only the primary key set, only PtypeID set, and neither set. It should also check that GetExchangePrizeReport still returns the same count and page for fixed page and pageSize values. Finally, a test against a named DBName should confirm that all three methods hit the same database as before.